The consumable flow has no test coverage today. Nothing checks that a dragged consumable lands in a gear slot, that dropping one onto a taken slot swaps the two, that buying stops at the maximum amount, or that upgrading moves the consumable to the next template. Regressions in these paths would only show up through manual play. I want an automated test against the started game that drives these steps end to end, counts the commands sent, asserts the resulting state, and fails if any exception is raised along the way.

The existing tests in this file run against a shared StartedGame fixture through the Gear helper. It offers Play to advance frames, Count to tally commands matching a CommandMatcher, and View to reach a UI behaviour. No test touches consumables yet. So I'm adding a ConsumableTests class that uses the same fixture and checks game.Exceptions after each phase, the same way the other tests check for failures.

For slots, I take the grenade and molotov entities with GetEntityWithConsumable. I order the ConsumableSlot group by its slot value so that slots[0] and slots[1] are deterministic. Then I raise MoveConsumableInSlotAction entities, which is what a drag-drop produces. Moving the grenade into the molotov's slot should swap the two. I assert that three move commands went out, that grenade.consumableEquippedInSlot points at slots[1], and that the molotov's points at slots[0]. Counting the commands matters as well as checking state, because local state could change with no command ever reaching the server.

Buying is awkward. Nothing in the game raises the dialog's open and increase actions, so I can't drive the dialog the way a player would. Instead I build the UI entity the way those actions would leave it. It gets AddBuyConsumableUI for Grenade and a BuyConsumableAmount of max minus current. Then I set consumableClass on the BuyConsumableUIBehaviour view and call OnBuyClick. I'm choosing this over inventing test-only actions so the real click path runs. After the buy, one buy command should have gone out and the amount should equal consumableMaxAmount. The edge case is a second click when the grenade is already full. It must be refused, so the buy count stays at 1. This assumes the fixture starts the grenade below its maximum; if it starts full, the amount would be zero and the first buy is questionable, so I should check the fixture's starting inventory.

For the upgrade, I read the next template id from the meta context's ConsumableBalanceValues for the grenade's current template. I raise UpgradeConsumableAction with it and assert that consumableTemplate.templateId becomes that next id. If the balance data has no next upgrade for the grenade, this step would be meaningless, which is another thing to check in the fixture's data. Only this test file changes. Because the test shares state with the other tests through the fixture, ordering could matter, so I keep all of the consumable steps inside one fact.